Several local variables in the basic-screens code have names that give no clue to what they hold. The loop over MCPropNames uses `mt` for a property name, the filtered-item loop uses `so` for each item, and the general-result variable is called `propname` even though it holds the command result, not a name. The same problem shows up in sibling screens. I would like these renamed so the code reads honestly, with no change in behaviour. That makes the row-building and command-handling logic easier to review and maintain.

In this file, the loop that builds one VALVARIADataRecord per entry in MCPropNames calls its variable `mt`. Each record gets a group key from PropGroups if one matches, then the property name. The check-column handler walks the list from Table.GetFilterDataItem with a variable `so` and casts each one to VALVARIADataRecord. The command branch that collects and sorts every name in PropGroups casts `args` to VALVARIACommandGeneralResult but stores it in a variable called `propname`, then assigns the sorted list to `propname.Result`. That last one actively misleads, because the real property names are in propNameArray.

I'm going with plain local renames: `propName`, `item` and `result`. Each stays inside its loop or case block. Nothing public changes, and every use is inside the same method, so each rename only has to reach the lines in that method. I'm not restructuring anything. The comment about column order and the rule that records with no columns are left alone should stay exactly as they are. I only need to check that the new names don't clash with anything else in the same scopes. For example, `result` must not shadow another local in that switch case.

The same cleanup goes into the related screens. There, `gcgpprops` becomes `componentNames`, `assayp` becomes a components header row, `riduibasis` and `uicurvetype` become `basisText` and `curveType`, and `cmValue` becomes `stdDevValue`. Since this is renaming only, I don't need any new tests. The existing tests that cover the column order of the built rows, the checkbox propagation, and the sorted list put into Result should all still pass unchanged, and a build confirms that no references were missed.